Parallel output configuration mixes up frames. The cloned output configs are looked up by list position while being keyed by frame ID, so a frame whose ID differs from its position gets another frame's settings or none. Also, test-only placement accepts a DX4 output whose rotation does not match the pixel space. Configs should come from the correct frame, and mismatched rotations should be rejected.

At present, when I copy each frame's output configs into locOutputConfigBase, I index spyderFrames by fromFrameID. That value is a frame ID, not a position in the list. The existing comment already admits this only works when frame IDs equal their add order. If IDs are sparse or reordered, I clone the wrong frame's OutputConfigs. Or the bounds check skips the frame, and later lookups in the test-only path see nothing. I plan to find the frame whose FrameID equals fromFrameID. I only clone when that frame has the outputID. A FrameID-keyed dictionary would be faster, but frame counts are small, and a linear Any/First keeps the change local. I need to make sure System.Linq is already imported, which I'll check. If duplicate frame IDs exist, First takes the earliest one. I assume IDs are unique.

Second, in the testOnly branch I take configDX4 from the cloned bases but never compare its RotationMode to pixelSpace.Rotation. So a test placement can accept an output rotated differently from the pixel space. I'll skip that output when the two differ. Whether the non-test branch needs the same check is something I still need to look at. Tests should cover frames with non-sequential IDs getting their own cloned configs, and a rotation mismatch being skipped during a test-only pass.